Several names in the PACS service and controller code are misspelled or misleading, such as a "serise" parameter, a "Docom" method, a PascalCase local variable, "reslut", and a response string called "unixstring". These make the code harder to read and search. They should be renamed to clear, correctly spelled names without changing behaviour.

In this file, `SearchImages` takes a parameter spelled `_seriseUid` and passes it to `DicomCFindRequest.CreateImageQuery`. The save routine declares a local called `DicomFile`, which has the same name as the type it is created from (`new DicomFile(dataset)`). That clash makes `DicomFile.Save(output)` read like a static call. I plan to rename these to `_seriesUid` and `dicomFile`. The same cleanup covers the other files: `MoveDocomToPacsAsync` becomes `MoveDicomToPacsAsync`, `reslut` becomes `result`, `dirNuber` becomes `files`, the `Byear/Bmont/Bday` date parts become `year/month/day`, and `unixstring` becomes `content`, since it holds a response body and not a timestamp.

These are pure renames of locals, parameters and one private method, so nothing outside the changed code should break. The one thing to confirm is that no caller passes `_seriseUid` as a named argument, because renaming the parameter would break such a call. I'm leaving `NubmerOfStudySeriesInstance` alone. It is probably a model or database property, and renaming it would reach further than this cleanup. A build and the existing behaviour checks are enough; no new test is needed.